The gold price shown on the powerup panel is wrong. The label displays the base cost instead of the gold amount the player is actually charged, and it does not update when that amount is recalculated. The timer is also driven by the base cost rather than the charged gold. In one panel state the gold icon is sized with the text scale instead of the icon scale. After a price update, the gold label is not repositioned and attached alongside the icon. The panel should show, time and lay out the real gold price consistently.

The method that recalculates the price derives a gold requirement, reqgold, from cost, a multiplier and the tutorial display value, and stores it as CostGold via CQ.dfs. Everything downstream still uses the raw cost. The constructor fills pricegold with cost.ToString(). The timer's C value is computed from reqgold and XP.D(cost). After recalculation, nothing writes the new value into pricegold. So the label and the timer can disagree with what the player pays. I'll make CostGold the single source for both. The constructor label, the timer and a fresh pricegold.set_L followed by Q() in the recalculation path all read it. I need to confirm that CostGold is already assigned by the time the constructor builds pricegold. Otherwise the first frame shows a stale or default value.

RefreshPrice detaches icongold and starsicon, repositions, and reattaches both to powerup. Its summary talks about the price layout, but the element that actually changes with the price is pricegold. Starsicon probably has nothing to do with gold. I'll swap pricegold in for starsicon, fix the summary to match, and call RefreshPrice at the end of recalculation so the new text width is laid out. It is worth checking that nothing else relied on RefreshPrice to re-anchor starsicon.

Separately, the branch that recolours pricegold with CampaignMapOrderText sets icongold's scale from GoldTextScale. That looks like a copy slip, so GoldIconScale belongs there. A test should pin down that after a recalculation the pricegold text equals CostGold rather than cost. It should also check that the timer value tracks CostGold, and that pricegold stays attached to powerup after RefreshPrice.